When an existing stock or vendor exchange order is reopened in Edit mode, it shows as modified before the user has changed anything, and it can get an exchange type other than the one it was saved with. A reopened order should keep its stored or PN-derived type and stay unmodified until the user actually edits it.

Today setExcType in both CExcClient_Strategy_Stock and CExcClient_Strategy_Vendor always assigns m_frm.EXC.CMD.IDEXCTYPE = getIDType(). It calls AcceptChanges only when ModeOuverture is not Edit. So in Edit mode the assignment stays pending, the order row counts as modified, and the type computed by the strategy can override the one loaded from the database or set from the PN infos. The old French comment already says the type must not change in Edit mode ("l'ExcType ne doit pas être changé"), but the code does not follow it.

The fix is to move the assignment inside the non-Edit branch in both strategies, so it is always immediately accepted. I considered calling AcceptChanges in Edit mode as well. I rejected it because that would still overwrite the stored type, and it would also silently accept any other pending edits on the row. I also update the English comment in the stock class to describe the new behaviour.

Tests should check three things. In Edit mode the row is unmodified after setExcType and IDEXCTYPE is unchanged. Outside Edit mode the type equals getIDType() and the row is unmodified. I still need to check whether other callers rely on setExcType to fix the type while in Edit mode.